The volume rate of change indicator has Period and Smooth settings, but it calculates and plots nothing. It should plot a smoothed percentage change in volume against the volume Period bars back, shown around a zero reference line, so it can be used on charts and in strategies.

Right now Initialize and OnBarUpdate are empty. The period and smooth fields exist and are presumably exposed through the Period and Smooth properties, but there is no plot and no calculation. On each bar I compare Volume[0] with the volume Period bars earlier and express the difference as a percentage. I then smooth that percentage with an SMA of length Smooth. SMA needs a series as input, so I keep the raw percentage in a private DataSeries tied to the indicator rather than trying to average it inline. I register one blue plot and a dark-gray zero line, because the value swings above and below zero.

Early bars need care. Before Period bars exist, I clamp the lookback with Math.Min(Period, CurrentBar). On bar 0 this compares the bar with itself and gives 0. A bar whose prior volume is zero would divide by zero, so that case still needs a look. Tests should check that bar 0 reads 0, check a known volume sequence against a hand-computed smoothed value, and check the behaviour when fewer than Period bars are loaded.